Bubble callers need more than the API gives them now. There is no quick way to show a single icon bubble that hides itself after a set time. Code cannot ask whether a bubble group is already shown at a node under a given key. Showing custom bubbles without a lifetime means passing a 0 time every call. I want these to be simple one-line calls, probably for the tutorial and input-restriction work.

Right now Bubbles has a ShowIcon overload that creates an IconBubble and passes 0 as the time to ShowCustom under the "icon" key. It also has ShowCustom overloads that take an explicit time, with or without a key. Hide(node, key) does its own two-level lookup, first groups by node and then the inner dictionary by key, and hides the group if it finds one. Nothing public exposes that lookup. So a caller that wants to check or keep a group, say to avoid stacking a second icon bubble, cannot do it. I'll pull the lookup into a public Get(node, key) that returns the group or null. It keeps the null-node guard, and Hide will call it, so the two cannot drift apart.

I'll add a timed ShowIcon that mirrors the existing one but passes the time through. I'll also add ShowCustom overloads with no time, one with a key and one without, both defaulting to 0. One thing to check: a call like ShowCustom(node, 2f, bubble) must still resolve to the float overload, and a string key to the string overload. With params Bubble[] the first argument after the node decides which overload is picked, so that should be fine. Tests should pin down that Get returns null for a null node and for an unknown key, that it returns the same group ShowCustom returned, and that the timed icon hides itself after the time.